On the Advance admin page, several buttons are missing even though their pages are installed. The Backup, Security, SEO, Cache, Actions, Objects and Object Log buttons are hidden because the page checks for the wrong registration names. The Javascripts button, which is always drawn, leads to an address that answers with a not-found action error. Every guarded button should appear when its page is registered and open a working page. The Javascripts button should open the Studio's JavaScript page. Update and ReWriting should stay hidden where they are not registered.

ManageAdvance builds the Advance page as button groups. Each optional button is wrapped in a check like `Application.IsObject("Backup")`. Most of the names checked are short forms: "Backup", "Security", "Seo", "Cache", "Action", and the lowercase "object" and "objlog". The buttons are missing on an installation where those pages clearly exist, so the registered object names probably differ from these strings. They most likely carry the Manage prefix, such as ManageBackup, ManageSecurity, ManageSeo, ManageCache, ManageActions, ManageObject and ManageObjLog. I still need to confirm each exact spelling against the registry, including "ManageActions" being plural and "ManageObjLog" being capitalised. If even one is off, that button stays hidden.

I'll correct the names inside the existing guards rather than remove the guards. The same code path serves installations where some of these pages are not present, and the guards are what keep Update and ReWriting off the page there. I'm leaving the Update and ReWriting checks alone. The button ids, titles and URLs inside each guard stay as they are. The only URL change is the Javascripts button, which is drawn without any guard. It currently points to "/admin/javascript/", which gives a not-found action, so it should go to "/admin/studio/javascript/". Before relying on that path I need to check that the studio JavaScript page really is served there. The Objects button builds its URL from BaseUrl plus "/objects/". That form is unchanged, but the test will exercise it too.

Edge cases: if IsObject matches names case-sensitively, the old lowercase "object" and "objlog" would never have matched. Using the exact registered casing avoids depending on that either way. The rendered button ids keep their existing, uneven casing ("seo", "objlog", "Actions", "Objects"). Anything that finds these buttons must use those ids.

A test should load "/admin/Advance/" and, for each of Backup, Security, seo, Cache, Actions, Objects and objlog, find the button by id and pull the URL from its load call. Posting to that URL must not return ErrorNotFindAction. The same page must have no Update or ReWriting button, to show the guards still filter. A separate test should do the same for the Javascript button, so the studio route is covered on its own.